The drop handling in FrontEndLoader's OnTriggerEnter is hard to read: a vague `temp` name, a roundabout read of the fill scale, and a confusing double assignment to the fill bar. It should be tidied to match the Excator script, with gameplay behaving exactly as before.

Today a trigger from an object whose child 1 is active reads the x scale of `fill` through `fill.transform`, adds one, and logs it. If the result is at most 3, it applies it uniformly, hides children 0 and 1, and bumps `fillBar.fillAmount` with `fillBar.fillAmount = fillBar.fillAmount += .3f`. That assignment is just `+=` written twice. At exactly 3 it forces the bar to 1 and invokes "WInCheck" after 2 seconds. Since the code already assigns `fill.localScale` directly, `fill` is probably a Transform, so the `.transform` hop is redundant.

I will rename `temp` to `fillScale`, read `fill.localScale` directly, and collapse the bar update to a plain `+=`. I am leaving the 0.3 step, the `<= 3` and `== 3` checks, the log calls and the invoke string as they are, because changing them would change behavior. The exact float compare stays valid because the steps are whole numbers. I am making the same rename in Excator so both scripts read alike. A test should check that three drops give scales 1, 2 and 3, bar values 0.3 and 0.6 and then 1, and a single delayed WInCheck. A fourth drop should be ignored and leave its children active.